In the jigsaw game setup, each picture level gets two separate tutorial pieces: a MatchingGametutScript that drives the hand, plus a generic TutorialManager wired to a hidden "TutorialAnimation" object. That duplication is confusing. Each picture should have one tutorial that drives the hand, and nothing else.

For each of the five pictures, the setup now adds a MatchingGametutScript and points its tutGO at parts.Hand. It then separately calls Tutorial<TutorialManager>, giving that manager a shared, inactive "TutorialAnimation" object with an Animator as its tutorialAnimators and the picture's parent as refTransform. So two tutorial components end up on every picture, and one of them exists only to play an animation object that starts disabled. I plan to create the tutorial once through the generic Tutorial<T> helper with MatchingGametutScript as T, set tutGO to the hand, and stop making the "TutorialAnimation" object at all.

Routing it through Tutorial<T> rather than a bare AddComponent keeps whatever shared wiring that helper probably does. I still need to check that Tutorial<T> accepts MatchingGametutScript, meaning it isn't constrained to TutorialManager. I also need to check whether any code looks up a TutorialManager on these pictures. A test should confirm each picture ends up with exactly one tutorial component, with tutGO set to the hand.